WiggleUI subscribes to the local player's trait group by the bare index 0, so nothing in the code says which kind of trait it tracks. The subscription should state that it follows the temporary traits. It should stay correct if the group ordering ever changes.

Right now WiggleUI waits for the local player and then hooks OnTraitAdded and OnTraitRemoved on TraitHolder.TraitGroups[0]. The counter moves by one on each event. The position changes only when the count crosses between zero and nonzero. The literal 0 only works because the temporary group probably happens to sit first in TraitGroups. The tutorial code has the same problem with a bare 1 for the permanent group. If anyone reorders the groups, both silently listen to the wrong one and nothing fails loudly.

I'll index with (int)Traits.TraitType.Temporary here and do the same with TraitType.Permanent in the tutorial, so each group is looked up by its type in both places. I'm not adding a lookup helper on TraitHolder, because the cast keeps the change small. I'll still need to check that the enum values really match how TraitGroups is built. A test should confirm that adding a temporary trait raises the counter, and that a permanent trait leaves the count and the position unchanged.